After a saved character is loaded, the inventory grid is rebuilt while the inventory panel is closed. Its cells then stop responding to the pointer: hovering a cell no longer highlights it or updates the hover state. Cells should react to hover exactly as they do on a fresh session.

When GridSkin skins a slot, it finds the slot's UIInputHandler with GetComponentInChildren and wires our enter and exit handlers onto it. Without the includeInactive argument, GetComponentInChildren skips inactive objects. When the grid is rebuilt for a loaded character while the inventory is closed, the element hierarchy is probably inactive. The lookup then returns null, the `if (ih)` branch never runs, and those cells never get hover handlers. Passing true makes the lookup find the handler whether or not the panel is open. I prefer this to re-skinning the grid when the panel opens, which would only add another rebuild path.

The load-game UI test already loads a character, so it can go further. It opens the inventory with Tab, picks the cell at position (0,0) and raises OnPointerEnter on its UIInputHandler. It then asserts that GridSkin.HoverCell points at that cell. It finishes with an exit event and closes the panel so the test leaves clean state behind.